Portal API responses are checked for success by comparing their status field to the bare numbers 1 and 0, scattered across the PIN-code join flow and the room list code. The meaning of these numbers lives only in comments such as "Only status 1 counts as success", which is easy to get wrong and hard to search for. I want these checks to read as named outcomes shared by all Portal API callers, so the success and failure cases are obvious at a glance. Behaviour must not change.

Right now every caller of the Portal web API in this feature tests the returned status as a literal integer. The meeting Start result, LoginWithPinCode, GetRoomDetail and GetRoomStatus are each compared with "!= 1", and the room list path also compares with "== 0" to pick out the ROOM_NOTFOUND case. The comments next to these checks explain that 1 is success, which shows the number alone does not carry that meaning. The same check repeats across several files, so a reader has to know the convention each time.

I want named values for the result codes in a shared place, the V5LiteCommon.Portal.API namespace, so that any Portal API consumer can use them. Each comparison becomes a check against Success, or against Failure for the ROOM_NOTFOUND branch. I prefer this to a helper like IsSuccess() on each result type. The status checks are plain field comparisons on several unrelated result classes, and named constants slot straight into them. They keep the == 0 / != 1 distinction visible without adding a method to every result class. The values must stay 1 and 0, and the comparison operators must stay the same, so control flow is unchanged. That includes "not success" still catching every non-1 status, such as any unknown codes, and not only the explicit failure value.

Each touched file needs the extra using directive. Other call sites in files I am not editing right now probably still use literals and need a look. A test should confirm that status 1 is still treated as success, that status 0 with ROOM_NOTFOUND still maps to RoomNotFound, and that any other status still gives GenericError or InvalidPinCode as before. The small tidy-up inlining the timezone conversion in ConvertReservationTimestamp is purely cosmetic.